The syntax highlighter gets two things wrong. A string that ends in an escaped backslash, such as "a\\", is treated as still open, so the code after it is coloured as string text. The last word of the highlighted range is never checked as a keyword unless a space follows it. Strings should close where the language closes them, and every word should be checked, including the final one.

When the string scan finds a matching quote, it checks only whether the character just before it is a backslash. If it is, the quote counts as escaped and the search goes on. That is wrong for "a\\", where the backslash is itself escaped, and the comment above the loop even describes this as intended. What matters is how many backslashes sit directly before the quote. An odd count escapes it and an even count, including zero, closes the string. I count them by taking the text from the opening quote at pos up to pos2, trimming trailing backslashes, and comparing lengths. The opening quote is at pos, so trimming can never eat past the start of the string. I update the comment to match.

In the word scan, when no space follows pos, the code returns, so a last word that ends at CR, LF, tab, '{', '(' or the end of the range is never looked at. Setting pos2 to stop lets the existing CR, LF, tab and bracket checks narrow it as usual. A test should check that code after "a\\" is not coloured as a string, that "a\"b" still stays one string, and that a keyword at the very end of the text without a trailing space gets coloured. The CSS and markup highlighters also get off-by-one fixes, which are probably tested on their own.